When a control already bound to a table gets a new data source that holds the same table, its DataMember is lost. Replacing a DataSet with another copy should keep the member. Clearing the source should still clear it. Otherwise rebinding to fresh data quietly unbinds the layout.

ContainsDataMember has its answers reversed. Today a null source counts as containing the member. A non-null source is rejected when no _currencyManager or _props exist yet. It is also rejected exactly when the current DataMember is found, and it checks _props, which belong to the old source rather than the new one. So a DataSet that does hold "Data" returns false, and the caller probably drops the member at that point.

I could flip only the returns, but the lookup itself would still read stale _props. Instead I ask ListBindingHelper.GetListItemProperties(newDataSource) whether the new source exposes a list of that name. With the fix, a null source returns false, so clearing the source also clears the member. With no props known yet, any non-null source passes. An empty DataMember now returns false, and I still need to check how callers treat that. The same method exists in several other control classes and needs the identical fix there. The test should assign a new DataSet containing "Data" and check that DataMember stays "Data".